When a row is appended and the grid is rebound, the row handle for the new row is looked up twice: once before rebinding, with the result thrown away, and again afterwards. The code should look it up once, after rebinding, so the logic reads clearly.

Right now, after adding newdr to grdtable, I take last_index and call gridView1.GetRowHandle straight away. Then AddTableCode adds the '序号' column and gridControl1.DataSource is reassigned, and rowhandle is overwritten with a second GetRowHandle call. The first value is never used. It is dead work and misleading, because it suggests the pre-rebind handle matters. Only the handle taken after rebinding matches what the grid now shows, which is why the existing comment explains the rebind.

I'll declare rowhandle at the second call site only and move the "再从该索引查找表现中的索引序号" comment down with it. The other two forms keep the same double lookup, for rowCell and httt, and should get the same cleanup so the three stay consistent. Behaviour does not change, since the handle that is used is still the one taken after rebinding. A test should check that, after a row is added, the new row is the one ticked or focused.